The daily event pages in the EventShift module have no tests. UserDailyEventPrint, which the browse page's Print link opens, should print the logged-on user's daily events for the dates chosen and no others. The report it builds needs to be the daily event log that accepts the user, the group (or all groups) and a start and end date. Tests are wanted that prove two things: the browse page lists only events within its date range, and a printed range includes events inside it and leaves out events outside it.

Today UserDailyEventPrint clears the viewer's cached report and builds a DailyEventLog. It fills that report from the radio choices: a date selection ("today" or a range), a group choice and an output format. DailyEventLog2 is only a stub described as the MHT export of the run copy in Session("ShiftDailyEventLog"). I am giving DailyEventLog2 its layout, the properties the print page sets (FK_USER, USERTOGET, FK_Group with -1 meaning every group, STARTDATE, ENDDATE, CONNECTIONSTRING, SESSIONID, UserName) and its data fetch. Then the print page can build that one report. Keeping two reports that do the same job would let the viewer and the export drift apart, so I switch the page to DailyEventLog2 and leave the old class alone. Whether anything else still uses the old class needs a look.

For ShiftTests I want two facts pinned down. First, UserDailyEventBrowse shows events inside its opening date range and hides those outside it. The range is probably the next 90 days, and its StartDate/EndDate follow the logon's DateFormatOverride. I insert two events for user 1 at 10 and 200 days ahead, each tagged with a Ticks-based mark so rows left by earlier runs cannot match. Then I assert that only the +10 note appears. Second, for the print, I insert one event on 2024-05-10 and one on 2024-06-20. I check that the browse page links to UserDailyEventPrint.aspx. Then I post the print form with rbl_dateselection "range", from 5/1/2024 to 5/31/2024, rbl_GroupSelect "all" and html output, pressing btnPrint.

The May note must appear and the June note must not. That proves the range leaves out events after ENDDATE and that the all-groups path (FK_Group -1) still narrows by date. The typed dates use month/day order, so the admin logon's date format matters here too.